Skill execution coroutines keep running after the skill (or its executor) has been disposed. After a timed wait they go on to play attack animations, audio, and reset attack cooldowns on a unit that may be gone. This causes errors or stray effects. Resumed skill logic should do nothing once the skill is disposed.

This skill's execute routine is an async sequence. It awaits TimeHelper.WaitAsync(300), then plays the attack animation through UnitViewComponent, optionally plays mSkillConfig.mSkillAudioClip, and later awaits the attack-point left time from mAnimationConfig. Only then does it reset mAttackComponent.mAttackIntervalTime. Nothing checks state after either await. If the skill is disposed during a wait, for example because the unit dies or the battle ends, the continuation still touches mExecutor and its components. Those may already be torn down.

I'll add an IsDisposed check that returns right after each await. That is the narrowest fix. Cancellation tokens would mean changing TimeHelper's signature and every caller, and a guard at each resume point is enough. Returning early also skips the cooldown reset, which is fine for a disposed skill. The sibling skill with the same wait-then-EndExecute pattern needs the same guard.

A test should dispose the skill during each wait and assert that no animation plays, no audio plays, and mAttackIntervalTime is left unchanged.